Several Tendering MVC source files have piled up using directives that nothing in them references any more, including a namespace alias. This clutters the import lists, triggers IDE warnings and hides the real dependencies. The using lists should be trimmed without changing behaviour.

This file imports Fenlalio.CommonLibrary.MvcLib.ViewElements.DataGridViewElements and declares an alias HELP for Fenlalio.CommonLibrary.MvcLib.Operators. I believe nothing in the file still refers to either of them. The real test is whether the file compiles without them. For the alias that check is simple: any leftover HELP. reference breaks the build right away. For the namespace import it is harder, because a type or extension method might be coming only from that namespace. So I build the project after deleting them rather than trusting a text search. The other usings stay as they are, including the AlneDex implicit region.

I am applying the same cleanup to the sibling controllers and row creators, and it needs care in places. In one file the BusinessLineSentences namespace import becomes a using static. In another, an unused CurrentStep override goes away along with its imports. There is no runtime behaviour to test here. The check is a clean build, with no new ambiguous-reference errors and no missing-extension errors.